The service-task and final-check test fixtures seed their checklist items with a generic, numbered multi-selection type. That type name no longer says what the item is: a "carried out / not relevant" choice. The tests should seed items using the meaningful type so they keep compiling and stay readable.

The equipment test inserts an OrderTask for order 5001, installation 1, named "Clean filter" in "Yearly service", with DataType set to ChecklistItemType.MultiSelection3. The checklist test seeds a Sluttkontroll "Earth electrode connected" with the same Datatype. The name MultiSelection3 only says there are three options, not what they mean. The item type in use is probably the carried-out / not-relevant choice, so I point both fixtures at ChecklistItemType.CarriedoutNotrelevant.

I only swap the enum member and leave every other seeded field as it is. That keeps the tests' intent the same and limits the change to naming. I still need to check that CarriedoutNotrelevant has the value the view models expect for these items, so the rendering and option handling do not change. I also need to search the rest of the tests and app code for any leftover MultiSelection3 references. The existing assertions on the loaded tasks should keep passing unchanged. That pins down that the new name maps to the same behaviour.